Heal modifiers on buffs currently have no effect. Their side-dispatch entry point and their processing method are both empty, so no heal processor ever touches a heal pack. Heal modifiers should act the way damage modifiers now do, on their own side of the heal, so buff-driven heal changes take effect.

Right now HealModifier's public entry point takes a timing, an EnableSide, a ref HealPackData and a modifier handle, and then does nothing. _DoProcessHealPackData is empty as well, so a heal pack passes through unchanged. The entry point should compare the requested side with m_data.enableSide and return on a mismatch. Before that, it should return if m_data is null. Only then should it hand off to the private method. That method walks m_data.healProcessors in list order, skips null entries, and calls each processor's ProcessHealPackData. Each processor gets the timing plus the blackboard and context of the environment that brought the modifier. I leave the timing check to the processor so the filtering lives in one place, HealProcessorBase.ProcessHealPackData.

There are edge cases. m_actionEnvironment may be null, so I pass its blackboard and context with null-conditional access. healProcessors may be null, and then nothing runs. The heal action still needs a look to see whether it runs both sides per timing, the way DamageAction now does. Tests should pin down three things: a modifier on the wrong side leaves the pack alone, processors run in list order, and a null data or null processor list does nothing.